StationForm has picked up some awkward naming and dead indirection that makes the job list and thumbnail code harder to read. The loaded jobs are reached through a property with an unclear name that just passes through to a field. The thumbnail key helper uses a lowercase name, unlike the other methods. A storage check assigns its reply to a variable nobody reads. The toolbar code has similar stray locals and odd names. I'd like this cleaned up so the code reads plainly, with no change at all to loading, ordering, thumbnail requests, layout or filter behaviour.

Right now the job reload deserializes the reply, orders the jobs by routeId when there is one and by id otherwise, and stores the array through a private property called Virtual. That property does nothing but get and set currentJobs. It then passes Virtual to LoadThumbnails, which is not awaited, and clears the selection. Elsewhere, the filter click handlers already pass currentJobs to LoadThumbnails. So the same array has two names, and one of them is a name that means nothing. I'll assign to currentJobs directly and delete the property. The ordering expression and the generation check that comes before it stay exactly as they are.

The key helper thumbKey is the only lowercase method among its neighbours, such as JoinId and FitFlowWidth. I'll rename it to ThumbnailKey. It is called in four places: twice when collecting the keys to keep, and twice when building the request list in LoadThumbnails. The body stays the same, joining id, index, revision, file and mode with "|". This matters because keys built in the pruning pass have to match keys built in the request pass and the entries in thumbnailSources. As long as the body is untouched, old and new keys are identical strings, so cached entries still resolve. I should search the project for any other callers of thumbKey or users of Virtual, because this file is a partial class.

The storage check assigns its result to a local named ignored. Its comment already says the reply is not used. A bare await keeps the call and its exception behaviour, since the surrounding catch still swallows failures. FitFlowWidth computes a width into a local and then assigns it. Folding that into one assignment gives the same value, still clamped to at least 1 by Math.Max.

In the toolbar arrangement, the loop pattern variable is called filter, but it matches every StationButton in the toolbar, not only filters. Calling it button is more accurate, and it also stops it clashing visually with the filter loop below. The compactLayoutOnChange local is used only once, to subscribe root.Layout. An inline delegate, like the ones used for Resize and Shown, is clearer. The loop copy filterIndex_ becomes buttonIndex. That copy has to stay a fresh local inside the loop body. The comment explains why: without it, every click closure would capture the shared counter. I will only rename it, not remove it.

Edge cases are limited because this only renames things and removes dead indirection. Removing the compactLayoutOnChange local also removes the only named reference to that handler. That is fine only if nothing ever unsubscribes it from root.Layout, which I should confirm. AutoClearBusy and PositionAutoToast are left alone.

For tests, I want to pin down that ThumbnailKey still produces the same joined format for a given id, index, revision, file and mode. I also want to check that after a reload currentJobs holds the jobs in routeId-or-id order and that LoadThumbnails requests the same set of keys as before. A click test on the filter buttons should confirm that each one sets its own index in selectedFilter, which guards the closure copy against being lost in a later refactor.